The "VrstaIn empty" validators spell out the same check as a static call, `ValidationExtensions.CheckIfVrstaInOk(h.VrstaIn, ...)`. This is wordier than the extension-method style the helper's class name implies. The check should read uniformly and fluently across all these validators, with identical behaviour.

In the StevecDogodek validator, and the same way in StevecUrni, StevecPreskok, StavaDobitek, ProgresivaStanje, ProgresivaNivo and Uporabnik, the 1.2 "VrstaInEmpty" rule calls `ValidationExtensions.CheckIfVrstaInOk` statically. It passes `h.VrstaIn` and the per-validator allowed set, and returns null when the check passes. The helper lives in a class named like an extension container. Calling it on `h.VrstaIn` directly reads better and matches how extension methods are normally used. I'll rewrite each call as `h.VrstaIn.CheckIfVrstaInOk(allowed)` and leave the error construction and `ForValueText` arguments untouched.

This only compiles if `CheckIfVrstaInOk` is declared with `this` on its first parameter. I still need to look at its signature and add `this` if it's missing. Extension calls on a null receiver still go into the static method, so a null `VrstaIn` is handled exactly as before. There is no behaviour change, so any existing tests for these rules should keep passing as they are. They are worth rerunning to confirm.